The row decoders and several other classes are full of explicit casts that do nothing, such as `(IMatcher) null` in constructor chaining and `(float)(...)` around integer expressions already being assigned to floats. The noise makes the arithmetic harder to read. These casts should go, and behaviour must stay exactly the same.

In `StackedRowDecoder`, the parameterless constructor chains through `this((IMatcher) null)`. The cast only matters if another one-argument constructor taking a reference type would make a bare `null` ambiguous. I still need to check the class's overloads before dropping it. The `maxCost` line wraps the whole integer expression `path.Rows2.Length * 7 + path.Rows2.Length / 2 * 4` in `(float)`. The implicit int-to-float conversion on assignment gives the same value, because the cast was applied after the integer math. So the integer division by 2 still truncates as before. `Confidence = (maxCost - cost) / maxCost` then stays a float division.

The same cleanup belongs in `StandardRowDecoder`, whose constructor and `maxCost`/`Confidence` lines have the identical pattern, and in the other files with redundant numeric casts. The edge cases are places where a cast changes the kind of arithmetic: widening to long before subtraction, or double versus int division. Those casts must stay wherever they affect the result. A regression test should pin the decoders' `Confidence` values for known inputs, so any change in arithmetic shows up.